The call-listing query builder still refers to older enumerations for call situation, call reason and last-call classification. The rest of the project is moving to a single shared set of enumerations, so these references are out of step and will stop building once the old ones go. The filters for in-progress calls (triage return) and scheduled calls (incremental, show-all and default modes) should use the shared enumerations. The SQL they produce must keep selecting the same rows: open calls, scheduled or ignore-schedule reasons, and a latest call classified as triage.

The query builder assembles WHERE clauses in a StringBuilder with AppendFormat. It turns enum members into integers with CInt. For in-progress calls it excludes closed and transferred situations, keeps reasons in Filtro.MotivosAndamento, and also keeps calls whose latest LIGACOES row (the one with MAX(COD_LIGACAO)) has a CLASSIFICACAO equal to the triage value. For scheduled calls there are three modes. The incremental mode filters on CAST(P.[TSTAMP] AS INT) > Filtro.Timestamp. The ExibirAgendados mode lists every open scheduled call. The default first load also requires L.DATAHORA_PREVISTA to be null or no later than APRESENTAR minutes from now. All three restrict MOTIVO to the scheduled and ignore-schedule reasons.

The problem is the enumerations these values come from. The closed situation is read as eSituacaoChamado.Concluido. The reasons come from eMotivos.Agendado and eMotivos.IgnorarAgendamento. The triage classification comes from eTpoeProximaLigacao.Triagem, which is an oddly named type and not obviously a classification of a call. Elsewhere the project is settling on shared names. The situation type already used here, eSituacaoChamado, is where the closed state is called Encerrado, and other code is switching to eSituacaoChamado.Encerrado. Reasons are moving to eMotivo, which already supplies Transporte in other code. So I am replacing Concluido with eSituacaoChamado.Encerrado, the eMotivos members with eMotivo.Agendamento and eMotivo.IgnorarAgendamento, and the triage value with eClassificacaoLigacao.Triagem.

I am only renaming the enum references, so the SQL text and the way filters combine stay the same. I am not redesigning the filters, for example by passing the values as parameters instead of formatting them into the string. That would be a much larger change, and the same pattern of formatting enum values into the SQL string is used in the sibling query classes too. Keeping the shape identical means any difference in results can only come from the enum values themselves.

That is the real risk. The SQL compares against integers stored in SITUACAO, MOTIVO and CLASSIFICACAO, so each new member must have the same underlying value as the one it replaces. I still need to check that eSituacaoChamado.Encerrado equals the old Concluido value, that eMotivo.Agendamento and eMotivo.IgnorarAgendamento match the old eMotivos members, and that eClassificacaoLigacao.Triagem matches the old triage value. The old triage value came from a type about the next call, so it is the one I trust least. If any of these differ, the open-call and triage filters would quietly return different rows instead of failing to build. Transferido keeps its name, but it probably deserves the same check in case the enum itself was reordered.

There are other places to look. The sibling query class for outsourced calls formats situation values with CStr inside quotes, and it is moving to eSituacaoChamado as well. The decision-step code is replacing its situation and reason references too. Any remaining use of eMotivos, eTpoeProximaLigacao or Concluido elsewhere in the project probably needs the same treatment before the old types can be deleted. A project-wide search is worth doing.

A test should pin the exact SQL built for each mode. That covers the in-progress filter with and without MotivosAndamento, the incremental timestamp mode, ExibirAgendados, and the default first load. It should check the integer literals against the known database codes for closed, transferred, scheduled, ignore-schedule and triage. Ideally a query against a small fixture should also show that a closed call, a transferred call and a call whose latest LIGACOES row is not triage are excluded, while a scheduled open call with no DATAHORA_PREVISTA is included.